The test helper that starts the UI app sometimes fails straight away with a socket connection error. It waits only until the socket file exists, but the engine may not be listening yet. The helper should reliably connect once the engine is ready, so tests stop failing at random.

Right now the RunningUi constructor starts the UiApp on a long-lived thread. It polls with ControllerClient.Eventually until the file at SocketPath exists, then calls Connect once and sends "ready". The file appearing only means the socket is bound. It does not mean the engine has started listening, so a fast Connect can be refused and throws a SocketException. That is a race, and it makes tests flaky.

Instead of waiting on the file, I poll on the connection attempt itself inside Eventually. If Connect throws a SocketException, I return false and retry. On success, I keep the UiConnection in a local and assign it to Main afterwards. The file check becomes redundant, because a missing file also shows up as a SocketException, I believe. I catch only SocketException, so any other failure still surfaces. If the app never listens, Eventually's own timeout should still end the wait, though that is worth confirming. A test that restarts the UI many times would show the race is gone.